The orphaned-document maintenance code is hard to read because its locals have cryptic names. The document-server helper is called `ss` in every method that scans, attaches or deletes orphans. The name returned by an upload is `istoredFilename`, and in the server-editing code the server definitions and database commands go by `ds`, `dropPoxy` and `addPoxy`. Anyone reviewing or changing this code has to work out what each one is. Please give these locals clear, descriptive names so the code reads at a glance. Nothing the maintenance process does should change.

In this file, four methods each create their own `DocumentServers` instance in a local named `ss`: `ScanForOrphanedDocuments`, `PopulateOrphanedLinks`, `AttachOrphanedDocuments` and `DeleteOrphanedDocuments`. Each method pings it and returns early if `Ping()` is false. Three of them then gate their work on `ServerCount > 0`. After that they call `GetOrphanedDocuments`, `FileExists`, `DownloadFile`, `UploadFile` or `Delete` on it. The name `ss` says nothing about the object, and in a file full of DataSets and DataRows it is easy to misread. In `AttachOrphanedDocuments`, the out argument from `UploadFile` lands in `istoredFilename`, whose leading "i" means nothing here because the value is a string.

The need is readability, not behaviour. The fix is a plain rename: `ss` becomes `documentServers` throughout, and `istoredFilename` becomes `storedFilename`. Each `ss` is a method-local, so I rename it inside each method on its own. I also have to reach every use site: the `Ping` checks, the `ServerCount` guards, the `GetOrphanedDocuments` call, both `FileExists` calls, `DownloadFile`, `UploadFile` and both `Delete` calls. For the stored filename, the declaration, the `out` argument and the later assignment to `orphan.AttachmentName` must all change together. Otherwise the code does not compile, or it silently reads a different variable.

I considered folding the repeated `new DocumentServers()` plus `Ping()` pattern into a shared field or helper while I am here, since the code seems to invite it. I am not doing that. Each method builds a fresh instance and pings it at the moment it runs, and a shared instance could change when availability is checked and what state is carried between calls. That is a behavioural change, and it does not belong in a naming pass. The same goes for the comments: I leave their wording and placement as they are, so this change stays a pure rename.

The server-editing code that saves definitions has the same problem. The loop variable `ds` becomes `serverDefinition`. The commands `dropPoxy` and `addPoxy` become `dropCommand` and `addCommand`, because they hold `IDbCommand` objects built from `createDatabaseCommandFromAttribute`, and "Poxy" is unclear. I keep the stored procedure names, parameter names such as `@server_id` and `@in_use`, and the per-server transaction structure untouched. Only the local identifiers change.

One thing still needs a look before I settle on `documentServers`: whether the class already has a field or property with that name, or something close to it, that a local would now shadow. If one exists, the rename could make the code more confusing rather than less. The other new names are probably free too, but I will check them the same way. Since none of the new names are public members, no callers outside these methods should need updating.

There is no new behaviour to test, so the goal is to confirm that nothing moved. Existing tests of the maintenance process, if any, should pass unchanged. The case I most want covered is `AttachOrphanedDocuments`: after a successful upload, the orphan's `AttachmentName` must equal the name that `UploadFile` returned through its out parameter, and `LocalFilename` must be cleared. That is the one place where a missed rename could quietly mix up variables. For the server-editing code, a test should check that a deleted definition's `ID` still goes to the drop procedure, and that a new definition's fields still go to the add procedure.